Every service that derives from the shared base service class must supply its own paged query, add, edit, view and delete operations, even when the module has no use for some of them. A query-only or specialised module, such as a warehouse item service, ends up filled with empty stubs just to compile. Derived services should be able to implement only the operations they actually offer. When a caller invokes an operation the module doesn't provide, it should get a clear reply saying the current module does not offer that operation, not a build error or a silent blank result.

Right now BaseService declares Page, Add, Edit, View and Delete as protected abstract, so each subclass has to override all five. That is fine for full CRUD modules. It is a burden for services that only expose a few query-style operations. The new warehouse Item service is one example, since what it mainly adds is a Number view. The others are the Pc* subclasses that now override order-detail and order-number-map queries. Forcing stubs into these means repeated boilerplate, and every stub can answer "not supported" differently.

I'll make the five methods virtual and give each one a default body. The default returns the matching response type (PageResponse, EditResponse or ViewResponse) with its message set to one shared protected constant, NotOffered: "当前模块不提供该操作！". Keeping the text in a single constant on the base class lets subclasses reuse it too. Item's own Number method, for instance, can return a ViewResponse with the same message. Another option would be to split the base class into smaller interfaces, one per capability. But dispatch probably calls these methods through the base type, and that split would mean restructuring every caller. Moving the defaults to the base class is the smaller and less risky step.

Existing overrides that use the override keyword should still compile against virtual members, so probably nothing downstream breaks. One edge case: the defaults set only message, so statusCode stays at whatever the response type defaults to. I should check how callers read statusCode, so that "not offered" isn't mistaken for success. A test should instantiate a minimal subclass that overrides nothing. Calling each of the five operations should return the NotOffered message and the correct response type. A subclass that does override an operation should still get its own result.